The modeless opening forms (the interference reader, insert/modify openings, and structural openings) each carry their own copy of the same idle-time machinery. Each copy holds the flag for showing the form, the document holder, a static task queue with EnqueueTask, and an Idling handler that shows the form once, runs one queued task per idle event, and unsubscribes after the form closes. Because the copies are identical, a fix to one must be made by hand in the others. I want one shared implementation. Behaviour must not change, and each form must still have its own task queue and keep EnqueueTask as the entry point for callers.

Today ReaderShowManger declares its own CanShowForm flag, a _docHolder, and a private static Queue<Action> with a locked EnqueueTask. It also has revitApp_Idling, which checks formReader.IsDisposed. If the form is disposed, the handler runs one task, nulls formReader, and unsubscribes from UiApp.Idling. Otherwise it shows the form with a FormWrapper owner if it is not yet visible and CanShowForm is set, then runs one task. ProceedTasks dequeues one action under the lock and swallows exceptions. InsertModifyOpeningsShowManger and StructuralOpeningsShowManger contain the same code, differing only in the field name of their form.

I plan to move all of this into an abstract base class, ModelessShowManger, in the CutOpeningPro.Forms namespace. Its protected ShowModeless(Form) stores the form, subscribes to Idling, and sets CanShowForm. Each manager's show path then becomes a single ShowModeless call in place of the subscribe-plus-flag pair. The handler works against the stored Form field instead of the concrete form field, so it no longer needs to know the form's type. ProceedTasks can be static because it touches only the static queue.

The obvious alternative is a non-generic base class, but that would put all three managers on one static queue. A reader task could then run while the insert/modify form is idle, and the other way round. Making the base class generic on the manager type, ModelessShowManger<TManager>, gives each closed type its own static _tasks. EnqueueTask is inherited as a static member, so existing calls such as ReaderShowManger.EnqueueTask should still bind, though I still need to check the call sites.

One behavioural edge: the disposed branch used to set the manager's own form field (formReader) to null. Now it nulls only the base class's reference, so formReader keeps pointing at the disposed form. I need to check whether anything reads formReader after the form closes. Any leftover usings for Autodesk.Revit.UI.Events and the ModifyModlessFormControls namespace go away from the managers and move into the base class. A test should cover four things: each manager type's tasks drain only from its own queue; one task runs per idle event; the form is shown only once; and after disposal exactly one more task runs and the handler unsubscribes.